The names for throw-charge grades and worthiness tiers in the gameplay code don't match the names the design uses. Throws are graded as quick, charged, full-power and overcharged throws. Worthiness tiers run Dormant, MjolnirResponds, ThunderWielder, StormBearer, ThorApproved, with sentry hammers unlocking at ThunderWielder. The code should use these names throughout so that the tests, the tooling and anyone reading the rules see the same names the players see. Behaviour must not change.

Today `BuildThrowProfile` grades a throw from the linear charge. Any overcharge wins. Otherwise 0.95 or more counts as the full tier, 0.2 or more as charged, and anything lower as quick. The enum members it picks are named Quick, Charged, FullCharge and Overcharge. `SentryHoldMaxHammers` and `SentryTapMaxHammers` both return 0 when the tier is below `WorthinessTier.Worthy`, and from there scale linearly from 2 hammers at level 35 up to `configMax` at level 100. Under the agreed names that gate is ThunderWielder, the tier reached at level 35. The throw grades become QuickThrow, ChargedThrow, FullPowerThrow and OverchargedThrow.

This is a straight rename. The thresholds, the rounding and the clamping all stay as they are. The one real risk is the `tier < ...` comparison, which depends on the enum's ordinal order. When the `WorthinessTier` declaration is renamed, ThunderWielder must keep the same position the old gate member had, above MjolnirResponds and below StormBearer and ThorApproved. Otherwise the sentry gate moves without anyone noticing. The enum declarations themselves, any other code that references these members, and probably config strings or localisation keys all need a look. Any serialized values should keep their numeric values.

The tests should pin down each throw grade: 0.1 held gives QuickThrow, 0.7 gives ChargedThrow, 1.5 gives FullPowerThrow, and 1.5 with overcharge gives OverchargedThrow. For sentries, MjolnirResponds at level 34 should give 0 hammers, ThunderWielder at level 35 should give 2, and the tap mapping with ThorApproved at level 67.5 should round 3.5 up to 4.